In the render controller's frame-selection logic, the running total is called `numberOfFrames`, but it holds the summed durations of the selected frames in milliseconds, not a count. This misleads readers and risks future bugs. Rename it so the name says what it measures, with no change in behavior.

The method walks `timeline.ItemReferences` and adds each taken frame to `returnList`. It then adds that frame's `FrameDuration` to a running total named `numberOfFrames`. The comment already says this sums durations in milliseconds. If the total falls short, a later loop keeps appending the last item reference until the total reaches `durationInMilliSeconds`, and that comparison is only correct because the value is a duration. Someone reading the name as a count could well "fix" the loop to compare against a frame count or increment by one, and that would silently break render length.

I'll rename the variable to `summedFrameDuration` at its declaration, its accumulation in the first loop, and its use in the padding loop. It is a local variable, so nothing outside this method refers to it. Logic stays identical. Existing tests that check the returned list length and total duration for a timeline shorter than the requested duration should still pass unchanged.